The poster AR scene plays the same video with the same link, autoplay and size every time, whichever streaming experience the user picks in the menu. The chosen experience should decide these. Separately, the AR model scene is missing its camera rotation, wheels and model downloader.

Right now the scene builder wires VideoController with fixed values: videoURL is App.url plus "/videos/stream.mp4", UrlPath is a fixed poster address, myAutoplay and hasLink are true, and the native size is 1280 by 720. These values are baked in when the scene is built, so the menu choice never reaches the player. VideoController's Start should instead read them from DataController.Instance.activeStrVideo: mediaUrl, linkUrl, myautoplay, myAutoUrl, hasLink, videoWidth and videoHeight. Then I drop the fixed values from the builder, since Start would overwrite them anyway. This also means the scene now needs an active streaming experience set before it loads. Tests that start ArScene_01 directly must set activeStrVideo first.

For the AR model scene, I attach scr_CamRotate to the main camera. I add a Wheels object with scr_wheels, and a Downloader with LorvitraDownloader whose urlOrigen points at App.url plus "/files/model.unity3d". Tests should check two things. First, choosing the n-th streaming item in the menu plays that item's media. Second, the expected video path is requested exactly once.